The main menu's upgrades panel always slides in to the screen origin and out from there, no matter where it is laid out. A panel placed off the origin ends up in the wrong spot. It should open to, and close relative to, its own laid-out position, like the other menu panels.

The manager already records the starting position of the scaling image and the starting anchoredPosition of the buttons panel, the player selection panel and the settings panel. For the upgrade panel it skips this. A comment even admits that the slides use the zero default of inititalPositionOfUpgradePanel. So OpenUpgradesPanel lands the panel at (0,0) and CloseUpgradePanel slides it relative to (0,0). That only looks right when the panel happens to sit at the origin. The fix is to capture upgradeSelectionPanel.anchoredPosition alongside the others, in the same place they are captured. I could instead hard-code an offset in the open and close animations, but that would break again as soon as the layout moves. Storing the panel's real start keeps it consistent with its siblings.

A test should lay the panel out off the origin, for example at (0,120), and then instantiate a fresh manager so the start is captured. Opening should leave the panel at (0,120). Closing should land it at (0,-880), which is the position that test expects. The existing origin-laid case should stay unchanged.